Notification bar durations are hard-coded as raw millisecond numbers (5000, 7000, 15000) at each call to ShowNotificationBar across the designers. They should come from a few shared, named duration levels so short, standard and long notifications stay consistent and can be tuned from one place.

In this command, both ShowNotificationBar calls that tell the user which connection numbers are shown pass a literal 5000 as the display time. One fires when a wire is found and the other when numbers depend on the selected products. Other designers pass 7000 for errors and warnings and 15000 for the directory-error message. Nothing ties these numbers together, so the same kind of message can show for different lengths of time. Adjusting one level means searching for every literal.

I'm replacing the literals with named values on AppUIController, next to NotificationType. These are ShortNotificationTime, StandardNotificationTime and LongNotificationTime. Here both status messages map to ShortNotificationTime. The other arguments stay untouched: the NotificationType.Status value and the trailing true. These constants have to be defined on AppUIController, and every call site across the projects needs converting, so I still need to look for any leftover literal durations. A quick check should confirm the constants equal the old literals, so no visible timing changes.